Pressing Ctrl+C while the CLI is waiting at an approval prompt does nothing until the user types a line and hits Enter. This affects the change-approval prompt, the tool-approval prompt, the regression-test inclusion question and the free-text or numbered question prompt. The console's reader blocks and ignores the cancellation token. Ctrl+C should end any of these prompts at once, surfacing as a normal cancellation, whether or not a line ever arrives. A prompt that hangs after Ctrl+C makes the CLI feel frozen. Closed input must still count as a denial.

Every prompt in ApprovalPrompter reads its answer with input.ReadLineAsync(cancellationToken). That covers the "[Y/n]" regression-test question, the once/session/always/deny/feedback choice, the apply/reject/comment/diff choice, the follow-up feedback and comment lines, and the numbered-or-free-text answer. The code passes the token, so it looks cancellable. It is not when input is the console. The console reader is a synchronized reader, and its async read does the blocking read on the caller. It probably checks the token only before starting. After that it never looks at the token again while it waits, so Ctrl+C has no effect until Enter is pressed.

I can't make that reader honour the token, so I'll stop waiting on it instead. I'll add one private ReadLineAsync helper that runs input.ReadLine on the thread pool and wraps the task in WaitAsync(cancellationToken). All six call sites will use it. When the token fires, the prompt gets an OperationCanceledException right away and unwinds the way a cancelled await normally does. Putting the wrapper in one helper keeps the prompts' behaviour the same everywhere, and a comment on it will explain why the obvious overload isn't enough. I considered reading keys directly or polling for available input. Both would tie the prompter to the real console and break its use with any TextReader, and the tests depend on passing arbitrary readers.

This approach has a cost I accept. The abandoned ReadLine keeps blocking a pool thread until a line arrives or the input closes. If the user types a line later, that orphaned read consumes it. Because the reader is synchronized, a new read would probably also queue behind the orphaned one. For Ctrl+C, which ends the prompt and usually the operation, that is acceptable. Also, Task.Run starts the read before WaitAsync checks the token, so even an already-cancelled token starts one background read.

The existing null handling stays as it is. End of input still returns a denial with "input closed before approval", and the regression-test loop treats null the same way. After feedback or comment the message can still be null. Empty or "y" answers and numeric choice selection parse exactly as before, because only the source of the line changes.

The test should use a reader that really behaves like the console's. That means an anonymous pipe whose write end never sends anything, with its reading side wrapped in TextReader.Synchronized. The test calls PromptChangesAsync with one pending patch and a token that cancels after a short delay. It asserts that the task fails with OperationCanceledException well within a generous timeout, say ten seconds, instead of hanging. After the assertion the test disposes the pipe's write end, which ends the orphaned read and keeps it from outliving the test.